In the Custom Fields view, a field added by typing into the grid's empty new row at the bottom is not kept. Editing existing fields and deleting rows survive a save. A newly typed field does not, so after saving and reloading the project it is gone. Users add fields this way, so it should behave like any other edit: mark the project changed and be written out on save.

Right now the custom fields grid writes back to the project through Store on CellValueChanged and on RowsRemoved. Nothing reacts to the user turning the placeholder row into a real one. My guess is that when the first value is committed, the row is still treated as the new row, or the add happens after that value change. Either way, Store never sees the field. Handling UserAddedRow and calling Store there as well is the smallest fix. It matches how the other grid events already feed Store, and it avoids special-casing the new row inside the CellValueChanged handler. While I'm working on the views, the project properties grid also needs to refresh when the project changes from somewhere else. A flag skips that refresh while the grid itself is raising the change, so it doesn't redraw under its own edit.

The existing round-trip test sets Cell.Value directly, which never goes through the new-row path. I'll extend it to act like a user. After removing row 1, Rows[1] should be the placeholder. The test makes it current, calls BeginEdit, types into EditingControl, then calls EndEdit. After save and reload, the test should check that the first field still has "v" and that a second field named "typed" exists. The old Single() assumption no longer holds.